The UI tests can watch the program end only once. After the first test closes the main window, later tests get a main window that is no longer run through the program's own start. Closing it again therefore neither ends a real run of the program nor goes through its usual exit, so a test cannot check that quitting, for example by choosing Exit while a split is still running, ends the program and saves its settings. Each close should end a real run, the next run should start fresh, and tests should be able to tell how many runs have ended.

At present Start runs My_MP4Box_GUI.My.MyProject.Application.Run once on the UI thread. When it returns, Start sets ProgramEnded and falls back to a bare Application.Run() so the tests still have a message loop, and Main hands out a new window. Any later close of that window is outside the program's own run. It is not a program end, it probably skips whatever the application does on shutdown, such as saving settings, and a single Boolean cannot report a second end. I want to check that Exit during a split ends the program and keeps SplitTime, so I need each close to be a real end.

My plan is to wrap the program's Run in a loop on the UI thread and count each return in ProgramEnds, an Integer, replacing ProgramEnded. A test records the count first and then waits for it to go up. The existing exit test only needs "greater than zero". Restarting through the program's own entry, rather than building a frmMain by hand, means every run goes through the same start and shutdown path the user gets.

Because a restarted window shows its welcome texts again, the wait can't happen only inside Start. Run now calls WaitUntilReady whenever the context already exists, and Start takes StartStatus by sending straight to the context, so it doesn't go back into Run. WaitUntilReady itself must change too. It loops until the status reads "就绪...", but after a test the label can hold any other text and may never go back to that, so it would sit there until the deadline. Instead I'll wait only while the text starts with "欢迎使用" or "如果您喜欢", which are the welcome texts. Its comment about losing the quit message under Mono no longer applies, since frmMain now re-posts the quit when idle. The wait only keeps tests out of the welcome waits.

The tests should cover two things. Exit clicked from a timer once modShellAndWait.Shelled is set, answered Yes to "中止输出并关闭应用程序?", must dispose the window and raise ProgramEnds within the time limit. Reloading the settings after that must give back SplitTime 33. Later tests in the same session must still find a working main window.